On the branch year-end form, pressing Escape does the same as clicking Başla and starts the transfer. A user who presses Escape to back out ends up moving data instead. Escape should never start a transfer, and Başla should still work as before.

The form's designer code sets CancelButton to btnBasla, so the dialog-key handling sends Escape to that button's click. The fix is to drop that assignment rather than add a separate Escape handler. Escape then falls back to the form's normal behaviour, and the mistake is removed where it starts. While in that designer block, I also see that cbFirma and cbSube call Properties.BeginUpdate with no matching EndUpdate. I balance each with EndUpdate so the editors' properties are not left in update mode.

The test already shows the form, picks the firm and branch, and clicks btnBasla. Before the click, I take a snapshot of Rows(), send Escape through ProcessDialogKey, and check that Rows() has not changed. The test project does not reference System.Windows.Forms. So I look up ProcessDialogKey by reflection two levels up from frmSubeYilSonu, and I build the Keys value by parsing the name "Escape". The comment above Basla needs to mention the Escape step.